The segment query builders in the segmentation simulation each read the segment figures through a different set of names. The G and H builders use per-letter contribution properties and their own formatting routine, while other builders use percent, value or count accessors and routines of their own. The G and H queries should draw their contributions and their delimiter cleanup from the same shared members as every other segment. Then all segments compute their cut points from one source, and a fix in one place reaches every segment. The query text they produce should not change.

Right now the G builder in SegementationSimulation checks `Me.GContribution > 0` before it builds anything. It then sets `myPercentSum` from `Me.AContributionSum` through `Me.GContributionSum` and `MyRatio` from A through F. Each is scaled by 0.01, formatted to two decimals with a leading digit, and given a trailing "%". It joins the pieces with "|" separators and, if anything was built, passes the result through `Me.FormatMdx`. The H builder does the same, with its sum running through H and its ratio ending at G. When the contribution is not positive, both return an empty string.

The trouble is that the figures behind these queries are scattered. The G and H builders read per-letter `XContributionSum` properties. Other builders read `PercentA`, `ValueA()`, `PercentAttrA`, or counts such as `SegementICount` and `SegmentCountE()`. Each also has its own closing step: `FormatMdx`, `FormatMdxSegement` or `strSUBCubeClause`. I am moving every builder onto the shared `SegmentContribution_A` through `SegmentContribution_I` values and onto one `RemoveMdxDelimiters` routine. The G and H methods in this file are my share of that.

I am not adding more per-letter properties or keeping `FormatMdx` as a thin alias. Either would leave two names for the same quantity, and the cumulative sums would drift again the next time someone edits one builder and not the others. I swap the sums term for term, so the A to G and A to F formulas keep their shape. The formatting arguments and the "|"-separated layout stay as they are, and so does the rule that an empty result skips the cleanup step.

The gate needs some care. The old G check read `GContribution`, while the sums read `GContributionSum`. From here I cannot tell whether those two always held the same value, and that still needs a look. The new check reads `SegmentContribution_G`, which fits the comment's wording about G having "no positive contribution". The builders in other files gate on `SegmentNumber_E`, `SegmentNumber_I` and the like instead. So G and H decide by contribution while those decide by count, and I want to confirm this was intended before I rely on it. I also need to check that `RemoveMdxDelimiters` does what `FormatMdx` did with the "|" markers. If `FormatMdx` did anything more, the output would change quietly. The comments above each gate still name `FormatMdx` and will need a wording fix.

Beyond this file, `FormatMdx`, the per-letter contribution properties and the other old accessors may still have callers. I need to search for them before anything is deleted. Because this is a partial class, the shared members have to be reachable from every part. Declaring them twice in two parts would fail to compile.

Tests should pin down the figures in the comments. With A through G summing to 85, the G builder's cumulative share should read 0.85 and its ratio through F should read 0.70 when A through F sum to 70. With H at 10 on top of that, the H builder should give 0.95 and 0.85. A zero or negative contribution for G or H must return an empty string. A comparison of the full query text before and after the rename, using the same inputs, would show whether the new delimiter routine really matches the old one.